Several methods in RelicAbilityModuleV6 use placeholder locals such as `num`, `text`, `current`, `list2`, `abilityUseStatus` and `abilityUseStatus2`. These names say nothing about what the values are. That makes the cost prompt, the affordability check and the placement flood slow to read and easy to get wrong when edited. I want these locals to have names that describe their contents. Behavior must stay exactly the same: the same confirm prompt text, the same affordability result and the same flood regions. This is a readability cleanup so later changes to this UI module are safer.

Three spots in this module use meaningless local names. The first is where the confirm prompt is built. `num` and `text` start as 0 and an empty string. The first non-zero cost among `apCost`, `hpCost` and `manaCost`, checked in that order, fills them with the amount and the localized unit label. Both are then passed to `Localize.Strings.T("CONFIRM {0} {1} {2}", ...)` along with `AbilityName()`. The second is `CanAfford`. There `abilityUseStatus` holds a mask of the four NOT_ENOUGH flags and `abilityUseStatus2` holds the ability's actual status from `Rules.GetAbilityUseStatus`. The two are ANDed and compared with `OK`. The third is the flood routine. `current` is the ability's range, and `list2` is the list of `GridPathData` that pairs one-to-one with the region list passed to `PathResult`.

Nothing is broken here. The need is purely readability. A reader of `(abilityUseStatus & abilityUseStatus2)` has to work out which operand is the mask and which is the real status. `num`/`text` hide that they are a cost amount and its unit. I will rename them to `costAmount`/`costUnit`, `statusToCheck`/`status`, `range` and `pathData`. The existing comments already describe the intent, and these names match them.

I am choosing plain renames over restructuring. For example, I could pull the cost selection into a helper that returns a tuple, or turn the GridPathData loop into a LINQ expression. Either would change more than the goal needs and would risk subtle behavior shifts, such as allocation or ordering. The comment about creating the preview before the info child shows there are order-sensitive calls nearby, so a minimal rename is the careful choice. I am also leaving the generic `list` variables alone in this pass. Renaming only the clearly misleading names keeps the change small.

Edge cases to keep intact: when all three costs are zero, the prompt must still read 0 with an empty unit, because the initial values stay `0` and `string.Empty`. The priority order AP, then HP, then mana must stay as it is. In `CanAfford`, the mask and operand order do not matter for a bitwise AND, but I will keep the same expression shape. In the flood, the guard `CanAfford() && range > 0` keeps its strict greater-than. Note that `GetNeighborRegions` still reads `ability.range.Current` directly and not the local. It is the same value, so I will not touch it. `pathData` must still get exactly one entry per region, because `PathResult` needs the lists to be the same length.

One thing to check: naming a local `range` could shadow a field or property with the same name in this class or in `UIModule`. That would compile in C#, but it is worth a quick look to avoid confusion. `status` could clash the same way. No other files reference these locals, since they are method-scoped, so nothing else needs to change.

Tests should pin behavior rather than names. For the confirm prompt, an AP-cost ability, an HP-only ability, a mana-only ability and a zero-cost ability should each produce the expected localized string. `CanAfford` should return false when any one of the four shortfall flags is set and true when only unrelated flags are set. The flood should produce no regions when the ability is unaffordable or has range 0. Otherwise it should produce a `PathResult` whose region and path-data counts are equal.